GetSampleAspectRatio reports the wrong ratio, or fails, when more than one clip is involved. It reads the frame size from a receiver that is not the one belonging to the clip now playing. It should report the aspect ratio of the clip currently playing.

Today GetSampleAspectRatio calls GetSampleInfo on this._rtspProvider, a field held by the outer class. Each clip creates its own RTP receiver in SetStreamInfo and releases it in StopProvider. So the outer field is probably stale, pointing at an earlier clip's receiver or one that is already released, or it may never have been set for the clip now playing. I want to read the widths and heights from the receiver of the clip that is playing. I'll expose that receiver on the clip provider as a read-only RtspProvider property and reach it through CurrentClipProvider. That beats keeping the outer field in sync on every clip switch, because ownership stays with the clip.

Edge cases: CurrentClipProvider could be null, or its receiver could be null after StopProvider or before SetStreamInfo. Neither is guarded here, so that still needs a look. A zero height still gives infinity or NaN rather than an exception, because the division is on doubles. Other uses of the outer _rtspProvider should be checked too, since they probably have the same problem. A test should play two clips with different frame sizes and check that the ratio follows the current clip.